The script command runner crashes on malformed input. "esperar" with a non-numeric duration, or "arrastar" with bad or missing coordinates, throws an exception instead of reporting failure like the other commands do. Also, "digitar" matches input fields by their raw object name, unlike the other lookups. It should fail gracefully and match fields consistently.

Right now "esperar" calls float.Parse on the rest of the line, so any typo throws a FormatException out of the dispatcher. "arrastar" does the same for each space-separated token, and it also indexes x[0] and x[1] without checking the count. One coordinate gives an IndexOutOfRange, and extra tokens are silently ignored. Every other branch returns a bool, so I want these two to return false on bad input. For "esperar" I'll use float.TryParse with NumberStyles.Float and the invariant culture. For "arrastar" I'll map each token through TryParse to the value or NaN, then reject the line unless there are exactly two values and none is NaN. That keeps the Select pipeline short without needing a loop. One side effect: a literal "NaN" token also gets rejected, which is fine for a coordinate. Tests should cover a non-numeric wait, one coordinate, three coordinates, and a valid pair.

Digitar compares c.name directly, while the rest of the file probably resolves names through Nome(). I'll compare Nome(c.gameObject) so fields are addressed the same way as clickable targets. I still need to check what Nome returns for fields whose names collide.